Many source files in the CaldaTro.Common code base import namespaces they never use, for example in the CaldaTro.Common.Build file. These stale usings hide real dependencies and make unneeded coupling harder to see. They should be cleaned out with no change in behaviour.

In the CaldaTro.Common.Build file the usings for CaldaTro.Common.Objects.Attributes and CaldaTro.Common.Parts.Perf look unused. The same holds across many other files in the project: usings such as CaldaTro.Common.Attributes, Objects.Properties, Parts.Controls and the WinForms namespaces are imported but nothing in the files resolves against them. They probably piled up as code moved between namespaces. Unused usings change nothing at runtime. They do clutter the headers and make it look as though these files depend on UI, perf or attribute namespaces when they do not.

I remove only the usings that nothing resolves against. I keep aliases such as Attribute = CaldaTro.Common.Objects.Attribute. One file has a second using block inside a namespace, and I clean that block the same way. The real risk is a type or extension method that I wrongly judge unused, so I need a full build with no new errors to confirm. No behavioural test applies.